The LNG marine terminal component no longer builds now that the shared pipeline and pipe-size code has moved into the Domain.Component namespace and the reference-table column identifiers have become typed. Several of its table lookups, the yearly capacity conversion and the flowline diameter read stop compiling. The component also has no typed way to say which sub-component it builds for its flowline. The terminal must build again, give the same berth, jetty, dredging, arm-weight and flowline-diameter results as before, and name its flowline sub-component type explicitly.

The terminal code reads several reference tables. For the mooring data keyed on ship size, it stores tblRtfLngUnloadingMooringDataFromLngShipSize.ShipSize and JettyOperatingWidth in int locals, then passes them to TechnicalGlobalDatabase.GetItemFromTable<int>. That pattern appears in the berth, jetty, layout-length, dock-width and dredging calculations. The two loading-arm weight properties call TechRegional.GetItemFromTable<int> and pass tblRtfLoadingUnloadingArms.Dia and the tons columns inline. The yearly capacity is _inletCapacityLng times Convert.ToDouble(365). The flowline diameter property calls PipeSize.DiameterHandler.GetNominalSteelDiameterInches on the Flowline's "Diameter" property and returns 0 when there is no flowline.

These sites probably broke because the table column identifiers are now enum members and not int constants. An enum does not convert implicitly to int, so assigning it to an int local fails, and passing it where the <int> overload expects an int fails too. The bare PipeSize reference no longer resolves now that PipeSize lives under Domain.Component; the other files import RalnoTo.Questor.Domain.Component.PipeSize. Convert.ToDouble probably now meets another Convert in scope, so the name is ambiguous or binds to the wrong thing.

For the mooring lookups I keep GetItemFromTable<int> and the int locals and add an explicit cast on each assignment. That keeps the call shape and the unit arguments as they are and touches the least code. For the two arm-weight properties the columns are passed inline with no local, so I type the call by its table and write GetItemFromTable<tblRtfLoadingUnloadingArms>. The enum members can then go in directly, with no cast at every argument. I could convert the mooring calls the same way for consistency, but that is a wider edit than the build needs. I qualify the pipe-size call as Domain.Component.PipeSize.DiameterHandler rather than add a using. A using could bring PipeSize.Material into scope and clash with other names in this file. I write System.Convert rather than hunt down and rename the clashing Convert.

Separately, the terminal builds its flowline through CreateSubComponent, and it needs a nested enum of the sub-component kinds it can build. The only kind is LngFlowline. I still need to check how CreateSubComponent and its callers pick the kind, and whether the base class expects a nested enum by this name.

There are edge cases where behaviour must not drift. The casts must give exactly the integer column ids the old constants held. If the enum values were numbered differently, the lookups would silently read the wrong column. So I need to confirm that the enum definitions carry the same numbers as the old ids, such as the ones in the comments. The arm-weight calls need the typed overload to read the same columns in inches and tons as before. The null-flowline branch must still return 0. The berth count guard on shipSize > 0 and MinimumBerthOccupancy > 0 stays as it is.

Other code that calls the moved PipeSize or these tables probably needs the same treatment, so I should search the solution for remaining bare PipeSize references and int-typed uses of the table columns. Tests should pin down results, not just the build. Jetty operating width, layout base length and dock width for a known tanker size should match the earlier values. Loading-arm and vapour-return-arm tons for a known diameter should match too. The yearly inlet capacity should equal the daily capacity times 365. The flowline diameter should give the nominal steel inches when a flowline exists and 0 when it does not.